Uploading to HDX goes wrong in three ways. First, a file name or description containing "&" or ";" breaks the request. Those characters separate the request's fields, so the stored name and description come out mangled. Second, the multipart header for the uploaded file carries a stray space in front of "Content-Type". Third, when the server rejects an upload, the failure is silently swallowed, and the user believes the file was saved. Names and descriptions should survive with those characters dropped, the header should be well-formed, and a rejected upload should reach the caller so it can be reported.

Today, when the file is new or overwrite is off, the code strips quotes, percent signs and tildes from `SelectedFile.Filename`. "~" separates the stored name's fields, and the other two would travel unescaped in the query string. But `BuildHDXQuery` joins values with ";" and "=" without escaping, and the request's fields are split on "&". A name or description containing either character therefore reshapes how the string splits. The existing comment already admits this for the description and does nothing about it.

Escaping would be cleaner, but the server side probably does not unescape. So I follow the pattern already in place and strip the characters instead. I add "&" and ";" to the filename chain, and in `BuildHDXQuery` I strip them from `FileDescription` too, guarded by a null check, since a description may be absent. I do this before the template branch so both query shapes benefit. The description is rewritten on `SelectedFile` itself, so callers see the cleaned value. That is acceptable, and a test can assert it.

The multipart header template has "\r\n Content-Type". The leading space makes it a folded continuation of the Content-Disposition line rather than its own header, so I drop the space. In the response handling, the catch closes `webResponse2` and then returns normally, so a rejected upload looks like success. I add a rethrow after the cleanup and update the comment to match. Callers must now cope with the exception. One save path elsewhere swallows it with an empty catch and probably needs to show a message instead; other callers need a look.

Tests should pin three things. A name and description like "Q&A; notes" should come back as "QA notes". The resulting HDX filename should still download. An upload to a URL the server refuses should throw `WebException`.